When a card is lost and the camera sees it again almost at once, before its lost handling has finished, its animal does not come back. The model has already been destroyed or moved aside, and the card acts as if it were still showing. In holography mode, a similar quick loss and return of the second card can cancel the cleanup of the first card, which then stays marked active. A card that is seen again should always show its animal, and a replaced card should always finish clearing.

OnTrackingLost is a coroutine that runs over several frames. Depending on the case, it either destroys the model or hands it to the lost holder through OnlyOneAnimal. Only at its very end does it set IsActived to false, which is what tells the found path to load the model again. If the tracking status returns to DETECTED, TRACKED or EXTENDED_TRACKED while that coroutine is still running, the found branch sees a handler that still looks active. It does not reload, even though the model is already gone. I want a flag, isLosing, that is set when OnTrackingLost starts and cleared where it ends. If the found branch sees the flag, it stops this component's coroutines, clears the flag and sets IsActived to false. The card is then treated as though the lost sequence had finished. I prefer this over trying to undo a half-finished sequence, because the destroy or hand-off may already have happened and a fresh load is the only state I can rely on.

The second problem is in the holography path. When a new handler becomes current, it starts the previous handler's OnTrackingLost with its own StartCoroutine. That coroutine therefore lives on the new handler's component. The existing comment says so: any later StopAllCoroutines on that component cancels the old card's cleanup, and my new found-branch call would be one of those. Starting the coroutine through API.currentHandler.StartCoroutine ties it to the component it belongs to. A side benefit is that the previous handler's own isLosing then describes its own coroutine.

Tests should cover two cases. First, a card is lost and seen again with no frame in between, and its animal must be active again afterwards. Second, in holography, the second card is lost and found right after it replaces the first, and the first handler must end with IsActived false.